The bullet-hit buffer in the input code holds exactly three entries, and the farmers update queue hard-codes the same depth separately. The two should share one depth setting, so that changing how many queued data sets the game keeps means editing a single place, not hunting down scattered literal 3s.

Right now m_BulletHits is a static array sized by the literal 3. The setup loop that allocates each entry's dirVec and bulletHit arrays (four Vector3 each) also counts to a literal 3. The farmers class sizes m_UpdateQueue with its own 3. These are probably meant to be one data-queue depth shared across systems. As things stand, someone could change one 3 and miss another. That would leave BulletHit entries without allocated inner arrays, or indexing that no longer matches the buffer size.

I'll add a single constant, MAX_DATA_QUEUE, on Game1 and use it for both the array size and the init loop bound, so the two can't drift apart. Farmers' m_UpdateQueue gets the same constant. Any other spot that indexes or wraps these buffers with a hard-coded 3 or 2 still needs a look. A test should check that every m_BulletHits entry has non-null four-element dirVec and bulletHit arrays, and that the count matches the constant.